When a playback marker text link has no linked object yet, the editor shows its destination as Index. The first identifier that editing the type or the name creates also targets Index. Other parts of the editor, including the marker colour fill link, now treat Presentation as the default destination. So a new text link starts out pointing at a different target than its fill counterpart. The text link should show and create Presentation by default, so that both link kinds agree.

In PlaybackMarkerTextLinkVM, the PlaybackMarkerIdentifierDestination getter falls back to PlaybackMarkerIdentifierDestination.Index when LinkedObject is null. OnPlaybackMarkerIdentifierTypeChanged and OnPlaybackMarkerIdentifierNameChanged each pass OnPlaybackMarkerIdentifierChanged two things: a transform for an existing identifier, and a fresh PlaybackMarkerIdentifier for the unlinked path. Both fresh identifiers also hard-code Index. The fill link VM is moving its matching fallbacks to Presentation, so these three spots are now the ones out of step.

The fix is to replace Index with Presentation in all three places. The getter fallback has to match the destination the unlinked path creates. Otherwise the UI would show one destination, and the first type or name edit would then produce an identifier with another. I only touch the no-link fallbacks. The transform lambdas keep m.Destination, so existing links keep whatever destination they already have. The name setter still forces the type to Name, as its comment says.

I am not changing the type or text-type defaults in this class. Whether the text link's type fallback should follow the fill link's move to Next still needs a look, and so does the destination-changed handler in this class. A test should build the VM with a null LinkedObject and assert that PlaybackMarkerIdentifierDestination reads Presentation. It should then set the type, and separately the name, with no link and check that the resulting identifier's Destination is Presentation. A final case should start with a link whose destination is something other than Presentation and confirm that changing the type or name keeps that destination.